For SC-400, SC-410 and SC-800 controllers, reading a speed table always writes the start speed, top speed, acceleration time and deceleration time into sC_SysParam1, whatever the UI language. Outside Japanese the rest of the application uses sC_SysParam2, so in a non-Japanese UI the speed values read from the controller never show up. Speed table reads should land in the parameter set that matches the current language.

For the SC family, RTB_Exec fills Those with four values for the given SpeedNo. The code then copies them into AxisControl1.sC_SysParam1.SpeedTables[SpeedNo], and a comment says only sC_SysParam1 is filled for SC controllers. That assumption no longer holds. Accessors such as CwSoftLimit now choose between the "1" and "2" parameter objects on Language: the "ja" set for Japanese and the "2" set otherwise, for the SC, CRUX and ARIES families alike. If this read path keeps writing only to sC_SysParam1, a non-Japanese session reads speed tables that were never filled.

I will branch on Language the same way: "ja" writes to sC_SysParam1 and every other value, including the default, writes to sC_SysParam2. The stale comment goes. I use a switch because the surrounding code already switches on Language. The CRUX branch below probably has the same problem with cru_SysParam1/2 and still needs a look. A test should run a read for an SC-410 in "en" and check that sC_SysParam2.SpeedTables[SpeedNo] holds Those[0..3] while sC_SysParam1 stays untouched. It should then do the reverse in "ja".